The job queue lists by source tag and by source id show completed jobs without their real start and completion times; those fields come back as default values. They should carry the same start and completion times the job itself reports, so users can see when queued work ran.

In the queue item class, FechaInicio and FechaCompletado have public getters but internal setters, because only the database mapping is meant to fill them. The list results probably pass through a Json.NET deserialization somewhere on the way to the caller. By default Json.NET writes only through public setters, so it skips these two properties and leaves them at default(DateTimeOffset), while every other field survives the round trip. Making the setters public would fix that, but it would drop the intent that callers never set these values. Putting [JsonProperty] on each property lets Json.NET use the internal setter and keeps the property name. I still need to check that the camelCase naming the API returns (fechaInicio, fechaCompletado) is unaffected. The file needs the Newtonsoft.Json using, and the doc comment should say why the attribute is there.

The test should enqueue a KERNEL_BROADCAST job through dbo.JobQueueINS, the same way a schedule does, and wait until it completes. Then, for both the job-list-tag and job-list-id lists, it should find that job and check three things: it is marked completed, fechaInicio and fechaCompletado equal the job's startDate and completedDate, and the start time is recent, not a default value.